Exporting a tree of Excel workbooks does not behave reliably. Whether ".xlsx" files are found at all depends on a Windows filename quirk. The mirrored destination paths come out in upper case instead of the source's own casing. Running the export again over a destination that already holds the zip archives can probably fail. Every workbook, ".xls" or ".xlsx", should be picked up wherever it sits. Output folders should keep their original casing, and a repeat run should refresh the archives instead of tripping over them.

Right now the loop lists files with "*.xls" and assumes Windows also matches ".xlsx" through short names. That only holds when 8.3 names exist on the volume, so workbooks can silently be skipped. To map each source path into the destination, it upper-cases both the file path and the roots and then calls Replace. Because both sides are upper-cased, the prefix matches, but `dest_path` ends up all upper case. The folder-creation code in the other file does the same, so both have to change together or the zip and md5 paths will diverge from the folders that were created.

I'll switch the pattern to "*.xls*" so it does not rely on short names. It will also match other extensions that start with ".xls", which seems acceptable for a workbook export but is worth knowing. For the mapping, I'll use `Strings.Replace` with `CompareMethod.Text`. That keeps the case-insensitive root match and leaves the rest of the path as it is, which is simpler than reconstructing case after upper-casing.

`ZipFile` opened on an existing archive probably reads it, so `AddFile` of an entry that is already there would throw on a re-run. `UpdateFile` replaces the entry instead. While I'm in here, I'll build the zip and md5.sum paths with `Path.DirectorySeparatorChar` instead of a literal backslash. The shape export gets the same treatment.

A test should cover a source tree with mixed-case folders and both ".xls" and ".xlsx" files. It should check that the destination folders keep their case, that each workbook gets a zip, and that a second run completes and refreshes the zips.